Two problems show up when an object pool runs dry in the hidden-object levels. If the pool of wrong-answer markers has no free sprite, a wrong tap goes unpunished: no wrong sound plays, the combo is not reset and the active hint is not cleared. That lets players spam taps without penalty. If the hint marker pool is empty, the player is still charged for a hint that never appears. A wrong tap should always be punished, even when no marker can be drawn. Coins should only be spent when a hint actually shows.

In the wrong-tap handler, the code asks WrongAnswerObjectPooler for a sprite and returns at once if it gets null. That early return skips SoundManager.Instance.SoundWrongPlay(), ResetCombo() and DisableHint(). So the cost of a miss depends on whether a visual marker happens to be free, which is wrong. The marker is only cosmetic. I'll guard just the positioning, rotation and SetActive call with a not-null check, and let the sound, combo reset and hint reset run unconditionally. The z value of 20 stays as it is.

In Hint(), the coins are deducted, saved to PlayerPrefs and the lost-coins animation plays before HintTheObject() runs. HintTheObject() can return early without setting hints.hintOn, either because HintObjectPooler has no free marker or because no child of hiddenObjects has an enabled collider. In both cases the player has paid for nothing. I could refund inside HintTheObject on failure, but that scatters coin handling across two methods. It would also briefly save a wrong balance and replay an animation. The cleaner route is to call HintTheObject() first and then, only if hints.hintOn is now true, deduct, save and play the animation. This works because the outer check already guarantees hintOn was false going in. The comment in HintTheObject describing the lost coins needs updating to say Hint takes no coins in that case. The same pattern lives in the other level controllers, such as LevelOne, LevelSix and LevelTen, and they need the same treatment, including their doc comments that say payment happens before the hint.

Tests should pin down a few cases. With the wrong-answer pool exhausted, a wrong tap still plays the sound, resets the combo and disables the hint. With the hint pool exhausted, or no enabled collider, Hint() leaves the coins and the saved "coins" pref unchanged and plays no animation. A successful hint deducts exactly coinsForHint once.